The database helpers only accept a finished SQL string, so every screen builds its statements by pasting user-typed text into the SQL and doubling single quotes by hand. Names, titles, emails or passwords containing apostrophes or backslashes can be stored wrongly or break the statement, and every new call site has to remember the escaping. I want the helpers to take values separately from the SQL text, for both MySQL and SQLite.

Right now DoMySQL's ExecuteNonQuery, ExecuteReader and ExecuteScalar<T> each take a single sqlCommand string and run it as-is, and so do the matching methods in the SQLite class and the DoSql dispatcher that picks between them by DBType. Callers such as the user-creation and user-deletion code interpolate text-box values into the SQL and call Replace("'", "''") on them. Doubling quotes is the only handling a value gets, and it is easy to forget. It probably also does not cover everything MySQL treats specially inside a literal, such as backslashes.

I'll add a trailing params array of (string Name, object Value) tuples to all three methods in each class, and add each tuple to the command with Parameters.AddWithValue before the connection opens. Because the argument is params, every existing single-string call still compiles and behaves the same with an empty array. That lets me convert callers one at a time instead of all at once. I'm choosing this over a richer parameter type or a separate overload set because both providers accept @-prefixed names through AddWithValue, so one shape serves both backends and DoSql can simply forward the array. A null Value probably needs a look, since it may have to become DBNull.Value.

DoSql must forward the parameters to both backends. Each caller then switches to @Name placeholders and drops its Replace escaping. A test should save and read back a username containing an apostrophe and a backslash on both backends and get it back unchanged. It should also check that a call with no parameters still works exactly as before.